The panel target grid has three rough edges. When the control type is IR Learn, the dropdown of learn channels is filled but never placed over the parameter cell, so it only appears if an earlier selection left it visible. When saving, a non-numeric param2 value such as "N/A" on sensor-type rows throws and aborts the save for that row and every row after it. And rows added by paste come in with an empty valid cell. IR Learn should show its dropdown properly, saving should survive bad param2 text, and pasted rows should default to "No".

In the panel control selection handler, the IR Learn branch (type 00029) clears cbbox2 and adds seven entries built from Public/00048 plus the index. It never calls RENVETOSysPF.addcontrols, so the list is not positioned over any cell. Whether the user sees it depends on what a previous call did. The other branches probably position their combo box through addcontrols. For IR Learn I'll call addcontrols(5, Rowindex2, cbbox2, dgvTarget), which places the box over the param2 cell in the current row. Column 5 as param2 is an inference from the slot the adjacent branches probably use, so it needs a quick check against them.

In the save loop, when bytes1[5] is in 3..10 or equals 12 or 19, Convert.ToByte(strParam2) runs with no guard. Text like "N/A", or a number outside byte range, throws and ends the save for this row and the rows after it. I could wrap it in a try/catch, but HDLPF.IsRightNumStringMode(strParam2, 0, 255) already expresses "numeric within 0..255". Adding it to the condition keeps the flow readable. When the check fails, bytes1[7] keeps whatever it held before. That matches how unparsable input is handled in similar spots, probably. I'll leave the existing precedence of && over || untouched and wrap the original disjunction in parentheses, so the range check applies to all three cases.

In paste, new rows are built with the row number plus seven copied values, eight in all, so the ninth (valid) column is left empty. I'll append Public/00041, which is "No", so appended rows are no longer blank there.

Tests should check three things. IR Learn shows cbbox2 over param2 right after a fresh selection. Saving a sensor row with "N/A", or with an out-of-range number such as 300, no longer aborts and later rows still save. Pasting past the last row yields "No" in the valid column while the 48-row cap still holds.